Each table writer in the database update layer (tools, maintenance, statuses, issued tools, compartments, devices, employees, locations, reports and so on) has its own Add and Update methods, but there is no shared contract between them. Code that synchronises data therefore has to know every concrete writer and loop over records itself. I want all these writers to follow one common contract and to accept a whole list of records in one call. Then generic update code can drive any table the same way, and writing a record through the list path must behave exactly like adding it on its own.

Today every writer class in this namespace is a plain class. ToolMaintenanceDb, MasterMaintenanceDb, ToolStatusDb, IssuedToolDb, CompartmentDb and the others each wrap a DbConnection and expose Add(item) and usually Update(item). Some also have extras such as DeleteAllForToolId. Their Add methods differ in real ways. Some issue a fixed INSERT through NonQuery. Others branch on mUseDbIdentity and only add the ID column when the database does not assign it. The identity that InsertWithId returns is written back onto the item's Id, as ReportDb and GroupDb do. LocationDb and MasterToolDb also call TagsTable.SetTag, and EmployeeDb writes badges after the insert. Nothing ties these classes together, so a caller cannot hold "some writer for T" and feed it records.

My plan is to have each class implement a generic contract, IDbUpdaterBulk<T>, and to give it an Add(List<T>) overload. ScheduledReportDb gets only the plain IDbUpdater<T>, probably because nothing needs to hand it a batch. I still need to confirm how the two interfaces relate, most likely with the bulk one extending the single-item one. I also need to check exactly which members they declare, because every existing Update and Add signature has to match them. ToolsParentChildDb and MasterToolsParentChildDb are declared against the bulk interface too, so I have to make sure each of them really has a list Add that satisfies it.

For the list overload I will simply call items.ForEach(Add). A real multi-row insert or table-valued parameter is tempting, but the per-item Add does more than insert a row. It mutates the item's Id when identity is used, it writes tags and badges, and in ToolsParentChildDb a ChildId of -1 means "empty this kit" rather than "insert a row". A set-based insert would lose the identity write-back and bypass that extra logic, and it would have to be redone for every table. Delegating to the single-item Add keeps behaviour identical and lets a specific table get a faster path later without touching callers. Passing the method group Add to ForEach resolves to the Add(T) overload, since the list overload does not fit Action<T>.

Several edge cases follow from the loop. An empty list does nothing. A null list throws, which I will leave as it is rather than silently accept it. Items are written in list order, which matters wherever a later item refers to an earlier one, and for the kit-emptying marker. If one item fails, the items before it are already written, because there is no transaction here. Any transactional guarantee has to come from the caller's connection or transaction handling, and I should check that the callers already provide one. Identity values end up on the items in the caller's list, just as with single adds.

Beyond these classes, the interface definitions have to exist, and the same treatment is needed for the writers in the other files: DeviceDb, CustomTextDb, DefaultToolDb, LocationDb, ConfigDb, MasterToolDb, LocationGenericDb, ReportDb, MasterToolsDataDb, EmployeeDb and GroupDb. The synchronisation code that currently loops per table can then move to working against the interface. I will review those call sites separately.

Tests should pin down a few things. Adding a list must produce the same rows as adding each item in turn, including tags and badges where they apply. With identity enabled, every item in the list must get its new Id. An empty list must leave the tables unchanged. Order must be preserved, for example a ToolsParentChild list containing the -1 marker followed by children. A compile-level check that each writer is assignable to its interface guards against future signature drift.